In the Form1 tests, SelectDirectory_OpensAtTypedFolder_AndListsItsFiles does all its own setup. It creates the folder and files, shows the form, types the folder path, scripts the dialog answer and clicks Select Directory. The shared Open helper already does exactly these steps for every other test, except one: this test needs to clear the directory textbox while the folder dialog is open. Because of that single difference the test repeats the setup line for line. I want the shared helper to support this case so all tests use one setup path and cannot drift apart.

Today Open takes a ParamArray of file names. It creates the folder, writes each file with its own name as content, shows the form, sets txtDirectory.Text to the folder, calls Answer({"OK"}) and clicks btnSelectDirectory. Answer takes an optional second argument, an action that runs while the dialog is up. SelectDirectory_OpensAtTypedFolder_AndListsItsFiles is the only test that passes one. It does this to prove that the form reads the typed folder before the dialog opens, and that the chosen folder is written back into the textbox afterwards. Because Open has no way to pass that action on, the test repeats every step of the helper.

The fix is to let Open accept an optional whileOpen action and hand it straight to Answer. A ParamArray has to be the last parameter, so it cannot sit next to an optional one. I am changing names to a plain String() and adding Optional whileOpen As Action = Nothing after it. Overloading Open, or adding a second helper such as OpenWith, would keep the old call style. But that is two entry points for one job, and the aim is a single setup path. An array literal at each call site costs a pair of braces and nothing more.

Passing Nothing through should behave the same as calling Answer({"OK"}) with no second argument, which is what every other test does now. That holds as long as Answer's own default for the action is Nothing and it skips a null action. I still need to check that in Answer, because I am only inferring it from how it is called. If Answer instead used a non-null default, passing Nothing explicitly would change behaviour for the other tests.

There is one small difference for the rewritten test. Its files used to contain an empty string, and Open writes each file's name as its content. The test only checks the list of names and the textbox text, so the contents do not matter here. It is still worth knowing the difference exists.

Every other test calls Open with bare strings, and after the change those calls no longer compile. That covers the filter, filter-change, add, subtract, replace-all, replace-substring, repeated-name and rename tests. Each needs its arguments wrapped in braces, for example Open({"a.txt", "b.txt"}). These are mechanical edits with no change in meaning. I will also update the comment above Open to say what whileOpen does. I should search for any other callers of Open, in case another test file or a partial class uses it.

This is a refactor of test code only, so no new test is needed. What matters is that the rewritten test still pins down the same behaviour. The textbox is cleared while the dialog is open, yet after the click it equals folder, and lstFiles lists exactly a.txt and b.jpg once sorted. If the whileOpen action were silently dropped on the way to Answer, the textbox would never be cleared, and the text assertion would pass without proving the write-back. So I will briefly make the action set a different value, confirm the assertion on txtDirectory.Text fails, and then restore it. Running the whole suite afterwards confirms the brace changes left the other tests as they were.